Log level names in LogLevelStates are an inconsistent mix of abbreviations and casing: Info, WARN, ERROR, DEBUG. We want one clear, consistently named set of levels (Information, Warning, Error, Debug), with every logging call site using them, so the logging API reads uniformly.

In this view, the install-updates dialog writes two Info-level log entries, one entering and one leaving, through LogManager.GetInstance().WriteLog(..., LogLevelStates.Info). Elsewhere the same enum is used as WARN, ERROR and DEBUG. Mixing upper-case abbreviations with a truncated Pascal-case name makes call sites read unevenly and makes it easy to guess wrong. The plan is to rename the members to full Pascal-case names, Information, Warning, Error and Debug, instead of adding aliases beside the old names. Aliases would keep both spellings around indefinitely.

A rename breaks every caller at compile time. That is useful, because the compiler lists each site still needing an update: this dialog, the installer state writer, the installer, the parameter writer, the uninstall view, the download view and probably others. The message texts and the level each call logs at stay exactly as they are. Still to check is whether anything maps these names to strings, for example a log formatter, a config file or a level filter. If so, the level names written to the log would change, and any setting that names a level may need updating. A test should confirm that each renamed level is written and filtered the same as before.